A Hive that already has its three crawlers alive should stop hatching. Today nothing checks that it stays quiet in that state: it should neither make more crawlers nor keep an audio source for a hatching sound at its position once the last hatch's sound has ended. This matters for the game's sound, and so a full hive is not quietly working in the background.

In HiveAndNecroBringCrawlersOnTheirLane the Hive and the Necro are spawned, and after the waits the test expects six crawlers in total. Nothing after that point checks the Hive. I want to keep a handle on the hive and then reset Options.options to a fresh Options, probably so that sound is on with default settings. Then I hold every enemy still with SetSpeed(0), so the hive's crawlers stay alive and none leave or die, and wait six seconds. After that, no AudioSource anywhere under Engine.Roots() should sit at the hive's position. If the hive keeps hatching, or keeps replaying its hatch sound while it is full, a source would be there. How the Hive actually limits itself, and where its sound object is created, still needs a look in the Hive code.

In the medic test the expected health does not change: 45 + 32 + 6 is the same as 77 + 6. I am only writing the breakdown out and correcting the comment. The Priest's aura applies once the medic's collider enters it, while its centre is still just outside. It is not that the medic walked through the aura with its centre. Errors must stay empty at the end of both tests.